Some local variables in the Zone Controller configuration check have misleading names. The loop variable over the zone controller buttons is called bTB, and the warning text is called sModule even though it is the dialog message. Readers are misled about what these hold, so the names should say what the values are, with no change in behaviour.

The check fills bZCButton with the twelve zone controller buttons. It loops over them and sets bUnconfigured when any button's BackColor is Color.Crimson. If one is, it shows a Yes/No warning, and Yes returns true. The loop variable bTB reads like a boolean or a text box, not a button. sModule holds the dialog message, not a module name. I'll rename them to zcButton and message. Both are local to this block, so nothing outside it refers to them. The bZCButton array name is a little odd too, but it is used across the surrounding assignments, so I'll leave it for now.

The same cleanup probably touches other files: a delegate local in the loader and a progress delegate field in the flash code. Those need their own reference checks. Here the behaviour has to stay identical: the same Crimson condition, the same message text, caption and buttons. A test, if one is practical around the form, should confirm that one Crimson button still brings up the warning and that Yes still returns true.